The document info screen's view model loads its list on a background thread, both on first load and when a "RefreshDocumentVersion" message arrives. Its bound properties are therefore updated off the UI thread. A failed request that returns no list crashes the load. Loads should update the UI safely, and a failed request should simply show the no-data state.

Today the constructor starts GetDocumentInfoAsync through Task.Run, and so does the MessagingCenter subscription for "RefreshDocumentVersion". The whole load therefore runs on a thread-pool thread, and assigning DocumentInfo_List and IsNoData raises property-change notifications from that thread. Bindings updated off the main thread are a likely source of crashes or missed UI updates. After the await, the code also reads DocumentInfo_List.Count directly. When the service call fails it probably returns null after reporting the error, and reading Count then throws a NullReferenceException. I plan to dispatch both the initial load and the refresh with Device.BeginInvokeOnMainThread. I am not going to marshal individual property setters instead.

The awaited network call still doesn't block the UI. The constructor still returns before any data arrives. DocumentId is still set before the load is queued. For the null case I'll guard the Count check, so a null result falls through to the no-data branch. The SRM view models share the same pattern and need the same treatment. Tests should check that a null service result leaves IsNoData true without throwing, and that notifications are raised on the main thread.